A saved level id that no longer exists (for example "Box1/Level09") breaks the game. Looking it up throws instead of letting the caller fall back to the first level. The current-pack search also records the wrong pack: the one holding the last other level, not the current one. Both should behave correctly, so that a stale save resumes at the first level and pack unlocking works from the right pack.

SceneById uses First over all levels in all groups, so an unknown id throws. The doc comment says so outright. I want it to return null, so it becomes FirstOrDefault and the comment says "Null if no level has this id". Whoever loads the last level can then fall back to the first level. That caller probably needs a look to confirm it handles null. In the level scan, the condition is inverted. It skips the matching level and assigns CurrentBox for every other one, so CurrentBox ends up as the pack of the last other level seen. Flipping the comparison to `!= 0` means only the matching level sets CurrentBox, and CurrentBox stays null when no level matches.

That null matters downstream. CheckNewBox used to read data.CurrentBox.FolderNameId. Dropping that clause, and checking only whether the next box is already unlocked, avoids dereferencing a null CurrentBox. It also drops the fragile "newest unlocked entry" rule. Tests should pin three things. A save holding "Box1/Level09" lands on "Box1/Level01" after Play. A known id still resumes, for example "Box1/Level02". Packs open correctly when extra boxes are already unlocked.